The data-exchange extensions still refer to the health-insurer assignment record by its old underscored name, Ges_KK_Zuordnung, which no longer matches the type as it is now named. The extension code needs to use the current type name again so it compiles and stays consistent with the rest of the project.

Right now, MapFromGesKkZuordnung in HealthInsurerExtension takes a Ges_KK_Zuordnung parameter. SelectAllGesKkZuordnungen returns an IEnumerable of that type and makes its cursor with Ges_KK_Zuordnung.CreateInstance(). The employee-side extension also creates one with CreateInstance before attaching it to betriebsstaette.Ges_KK_Zuordnungen. The record type is being renamed to GesKkZuordnung, so every mention of the old name breaks. I am only renaming, with no change in behaviour. Attach, iteration and the mapping body all stay the same.

I am not renaming the other Ges_KK_Zuordnung names. The owner-set type OMTypedOwnerSet_Ges_KK_Zuordnung and the member Ges_KK_Zuordnungen on Betriebsstaette keep their underscored form, because they probably belong to a different generated layer that this rename does not cover. Both files change together so the build stays consistent. I still need to search the project for any other reference to the old type name. No new tests are needed; a successful build and the existing mapping tests should confirm that health-insurer mapping works as before.